In the grid's appearance settings, several public properties have no documentation: CellAppearance, HeaderAppearance, MergedCellAppearance, RowAppearance, RowSelectorAppearance, SummaryFooterCaptionAppearance and SummaryValueAppearance. IntelliSense shows nothing for them, while their neighbours (active cell, hot-track, read-only, alternate row) each have a short description. Every one of these properties is also written as a single very long line, which is hard to read and review.

Each appearance property should carry a brief summary of what part of the grid it styles, in the same terse tone as the existing ones. The properties should be laid out readably. Grid behaviour must not change.

The Appearances region of this class holds a run of public Appearance properties. Every one has the same body: the getter returns GetAppearance with its own PropertyIds value, and the setter calls SetAppearance with that same id and the incoming value. Each is packed onto one line with both accessors. Most have a one-sentence summary, such as "The look of the active cell." or "The look of the cells that can't be edited." Seven have none, and they are the most basic ones: CellAppearance, HeaderAppearance, MergedCellAppearance, RowAppearance, RowSelectorAppearance, SummaryFooterCaptionAppearance and SummaryValueAppearance.

That gap is why IntelliSense is uneven. A user exploring the grid's look settings finds the specialised variants described and the general ones blank. The one-line layout makes it worse, because a reviewer has to scroll sideways to check that the id in the getter matches the id in the setter. Appearance's own colour and image properties are getting the same treatment alongside this, so the appearance surface as a whole reads consistently.

I'll keep the accessor bodies exactly as they are and only change the layout and the comments. Each property gets the usual brace-per-line form, with the getter and setter on their own lines, and the seven missing summaries are written in the same terse "The look of ..." style. Some examples: "The look of the cells.", "The look of the column headers.", "The look of cells merged into one.", and "The look of the summary footer's caption." I considered folding the near-identical properties into some shared mechanism, since they differ only by id. That would change the public shape and add indirection for no gain. Explicit properties are also what the designer and serialization probably expect, so plain expanded properties it is.

The main risk in a mechanical reformat like this is a slip while retyping: a getter pointing at one PropertyIds value and its setter at another, or a name drifting. I'll check each pair against the property name as I go. The private static HotTrackAppearanceIds array just below the region stays untouched. It lists the four hot-track ids, and none of those properties change meaning. Existing summaries keep their wording, because only the layout around them moves.

Nothing else in this file depends on the layout. The accompanying comment and documentation updates elsewhere are wording only. The five test assertions being dropped in other files concern the filter row's accessible name and a read-back column's header. They are unrelated to these properties, so this file needs nothing for them.

Since behaviour is meant to stay identical, the useful test is a round-trip for each of these properties. Assign an Appearance with a distinctive BackColor, read it back through the same property, and confirm it is the same value. Then confirm that the matching hot-track or active variant did not pick it up. That would catch any mismatched id introduced while reformatting. Building with XML documentation output enabled would confirm that every public appearance property now has a summary.